On Mono, typing a product or amount into the blank line at the bottom of this invoice grid does not fill in the product or work out that line's amounts. Once a cell's edit is committed, a newly typed line should be calculated exactly like an existing one.

CalcRow currently returns early when the row IsNewRow, so the line being typed is never calculated. It also decides whether to look up the product from grid1.CurrentCell, not from the cell that was edited. The CellEndEdit handler will now defer the call with BeginInvoke, because Mono rebuilds the typed new row only after the edit ends. By the time the call runs, the current cell has probably moved (for example after Tab), or it may be null. So CalcRow takes the edited column's name as a parameter, which the handler already passes, and compares that name to "product".

I replace the IsNewRow test with a bounds check against grid1.Rows.Count. A deferred call can arrive after the rows have been cleared or reloaded, and the index then may no longer exist. A test should type a product name into the last row, move away, and check that kalaPK, edited and the amounts are filled. It should also check that clearing the grid before the deferred call runs does not throw.